Failures in the fiscal and payment totals are hidden or misreported. If a database step fails partway, the daily fiscal totals for a store come back looking valid but may be incomplete. When a connection or reader never opens, cleanup throws its own error and masks the real one. One method even reads the data reader again during cleanup instead of closing it. In the operations list, a missing operation date shows up as an empty string rather than a real null. Errors should surface accurately and cleanup should never fail on its own.

Several methods share the same shape: they declare a connection (cnConn or cnConnCentro), open it in a try block and call Close() unconditionally in finally. If the failure comes before the connection object is assigned, for example while building the connection, finally throws a NullReferenceException. That replaces the real exception, so the caller sees a meaningless null error instead of the database or configuration problem. Guarding each Close() with a null check keeps cleanup from failing and lets the original exception through.

dammi_scarico_fiscale is worse. It has an empty catch (Exception) { }, and its own doc comment says that on failure each ref value keeps whatever it held before the failing step. So valfiscale, valfiscale_annullato, valfiscale_cassaeffettiva, da and a can come back half-filled with no signal, and the caller treats them as real fiscal totals. I could set the outputs to a sentinel on failure, but every caller would then have to know that convention. Letting the exception reach the caller is simpler and honest. I'll remove the catch, keep the null-guarded finally, and rewrite the summary to say exceptions propagate. Callers that relied on silent success probably now need their own handling, and I still need to check each call site.

Around the method that returns tot_altro_pagamento_giorno, finally calls Rs.Read() before closing the connection. That advances the reader instead of releasing it, and it throws if Rs is null or the reader is already closed. The intent was clearly Rs.Close(). I'll close the reader first, then the connection, with a null check on each.

In the operations list, data_oper is set to "" when the source value is DBNull, while the other fields in that row still use "". For a date, an empty string is not the same as "no date". Storing DBNull.Value keeps the missing value distinguishable for whatever binds or filters on the table later. The conditional needs the (object) cast so both branches share a type. I'll leave the other columns alone because changing them isn't needed here.

Tests should pin down three things. First, when the connection setup fails in each guarded method, the original exception reaches the caller, not a NullReferenceException from finally. Second, dammi_scarico_fiscale throws on a database error instead of returning partial ref values. Third, a row with null data_oper yields DBNull.Value in dt_elenco while a present date still formats as dd/MM/yyyy. The reader fix is best covered by checking that a normal call to the payment-total method returns the correct total without error.